The CellBox control's code is hard to read and check. Its layout code writes sizes, positions and font charsets as hex literals, such as a size of 0x48 by 0xee, which hides the real pixel values. The fill-level logic uses names like num and num2 that say nothing about what they hold. Please make this code read plainly, with pixel values and charset values in decimal and names that describe the percentage they carry. Nothing the user sees should change: the same layout, fonts, and fill bar behaviour for every value.

The layout setup for CellBox writes almost every size, location and font charset as a hex literal. Examples are the control size 0x48 by 0xee, the lblCellVal location 0x1a,0, and the charset 0x86 on all three fonts. Anyone comparing these with the designer or a screenshot has to convert each one by hand. The fill-level setter has the same problem. It computes an int called num from value and total, clamps it, and then derives num2 as 100 minus num. The comments above it already speak of "74%", "97" and "3", yet the code compares against 0x61. So the comments and the code do not read alike.

This is purely a readability problem, not a behaviour one. Every hex literal has an exact decimal equal: 0x47 is 71, 0xee is 238, 0xc7 is 199, 0xc1 is 193, 0x3f is 63, 0xda is 218, 0x67 is 103, 0x86 is 134, 0x61 is 97, and so on. I'll write each one as its decimal value. I'll leave the literals already in decimal alone, such as the 15 in lblCellIndex's size and the Padding values. The charset argument becomes 134 for "微软雅黑" and for both "宋体" fonts. That is probably the GB2312 charset, but I'll keep it as a plain number and not go looking for a named constant, since the goal is only to make the value visible.

In the setter I'll rename num to percent, because it holds the percentage of the body given to the fill row. Then the clamp reads "percent > 97 → 97" and "percent < 3 → 3", matching the comments word for word. I also want to drop num2 and the explicit float casts. RowStyle's constructor takes a float, and an int converts to float implicitly, so passing percent and 100 - percent directly gives the same values. Keeping num2 under a better name was the other option the code suggests. But the expression is short, and putting it inline next to RowStyles[1] makes the split between the empty row and the fill row obvious. The integer truncation in (int)((value / total) * 100.0) stays as it is. Rounding instead would change which bar heights appear.

The edge cases are the ones the existing comments describe, and I must keep them exact. Above 97, the fill is capped so row 1 keeps at least 3%. Below 3, which includes negative values, picFill is hidden but the fill row still gets 3%, so the two percent rows always add up to 100. The early part of the setter, above the calculation, stays untouched. Whatever guards it has against a zero or missing total still need a look, but they are not my concern here.

Nothing outside this file depends on these local names. The designer values are only assignments, so no other code has to change. I should still open the control in the designer afterwards. That confirms it reloads and writes back the same numbers.

A test should fix the row styles for a few inputs. Value 3700 with total 5000 should give 26 and 74, with picFill visible. A value at or above total should give 3 and 97. A tiny or negative value should give 97 and 3, with picFill hidden. A quick check that the control still reports a size of 72 by 238 and that the fonts use charset 134 would confirm the layout conversion changed nothing.